When the server rejects the stored license code, the keycode error panel should show the code that failed in its current-code box. Today that box comes up empty over remoting, so the user cannot see which code is stored and needs replacing.

LicensingException keeps the failing code in its licenseCode field. Its protected serialization constructor only chains to the base exception, and nothing writes the field into the SerializationInfo. So when the exception crosses the remoting channel, the message and the standard exception data survive but licenseCode comes out null on the other side. The panel's txtCodeErrorCurrentCode then has nothing to show. Each subclass chains its own serialization constructor to this one, so fixing the base class covers all of them. I will still check whether any subclass has fields of its own that need the same treatment.

The fix follows the usual pattern. I override GetObjectData to call the base and add "LicenseCode", and I read it back with GetString in the protected constructor. A null code round-trips as null, so it needs no special case. A test should store a truncated code directly in Tbl_License, start the server, and check two things: pnlKeycodeError is visible, and its text box holds exactly that stored string.